The sign-in window's callback handling uses a noticeably heavy construction to decide whether the returned page carries a token and no error: it splits the query several times and runs a LINQ lambda over it. It should be replaced with plain string checks that keep the same success and failure decisions.

Right now, when the page URL falls under the callback host, the code splits on '?' and splits the query on '=' to get a key/value pair. It then splits the query on '&' again and uses Any with a lambda to see whether any parameter name equals "error", ignoring case. A token is taken only when the pair has a value and no error is found. That is a lot of machinery for one yes/no decision. I plan to take the text after the first '?' as the query, or an empty string when there is none. Success needs an '=' in it and no "&error=" once '&' is put in front of the query, so an error in the first position is still caught. The token stays the value after the first '='.

This is not identical to the current check. It is case-sensitive, and it needs "error=" rather than a bare "error" name, so I'll check which forms the provider actually sends. Tests should cover a URL with a token, a URL without a query, a URL with error first, and one with error later. If nothing else in the file uses LINQ, its using directive can probably go.